On the beach map, the dirt only starts 158 units behind the beach centre. A player who walks inland from the spawn stays on sand the whole time they are in the battle zone, so they never hear dirt footsteps. Dirt ground should begin within easy walking distance behind the spawn, inside the zone, so players actually meet it in normal play.

Relative to C, the Sand box now runs from z −158 to 42 and the Dirt box from −458 to −158. I want the sand/dirt seam at −80 and the sand's front edge kept at 42, where it meets the MovingWater box (42 to 642). So Sand becomes 122 deep, centred at −19. I keep Dirt at 300 deep and only slide it forward, centring it at −230 so it covers −380 to −80. This moves its far edge in from −458 to −380. Probably nothing needs ground that far back, but that still needs a look. Moving only the seam is simpler than adding a dirt patch on top of the sand, and it keeps the ground as two flat boxes with no overlap. The T4MPartSC pad at z −110 now sits on dirt, but it keeps its own Sand tag. The Tower at −30 stays over sand.

Until now the sound test placed its own dirt patch beside the spawn, so it never showed that real map ground sounds as dirt. It should instead start at LevelStartPosition, hold S to walk backwards, and require a DirtStep clip within a time limit. That shows the seam can be reached on foot from the spawn.